Several local names in the utilities pane don't describe what they hold. One is a time value called `base00`. One is a settings-button icon called `glyph2`, which reads like a leftover. The pane also uses a `WpfClipboardData` alias for the clipboard type when `Clipboard` would read plainly. Similar vague names appear in other files, such as the note editor, the text transform pane, checklist progress, and note formatting. That makes the code harder to read and review. The wanted outcome is clear, descriptive names with behaviour left exactly as it is today.

In the pane, the time-stepping handler builds a `DateTime` on a fixed base date and adds the current time of day. It then steps hours, minutes, seconds or milliseconds depending on the caret position. That value is called `base00`, which hints at midnight rather than at "the time we step from". I'll call it `baseTime`. The collapse logic names the settings footer's icon `glyph2` only because `glyph` is already taken by the loop's pattern variable. `settingsGlyph` says what it is and still avoids that clash.

The clipboard alias `WpfClipboardData = System.Windows.Clipboard` is only used in the copy handler, where it wraps `SetText`. I'll drop the alias and write `Clipboard.SetText`. The one risk is name resolution. The file keeps `using System.Windows.Controls;` and a few other `System.Windows.*` namespaces, so I need to check that nothing else in scope, such as another `Clipboard` type or a member on this class, makes the bare name ambiguous or binds to the wrong thing. It probably resolves to `System.Windows.Clipboard` through the enclosing namespaces, but the build has to confirm that.

I'm only renaming, not restructuring. I could collapse the ternary chain for the caret ranges, but that would mix refactoring into a naming pass and make review harder. The `COMException` catch stays as it is, so a locked clipboard still returns before the icons change. The step limits stay as they are: caret below 3, 6 and 9. The millisecond-format check on `TimeInput.Text` also stays. The same kind of rename goes into the sibling files at the same time. In the note editor, the block containers become `tableContainer` and `codeBlockContainer`. In the text transform pane, `reverse` becomes `shortcut`, since it gates the shortcut and not the direction. The checklist parser moves from snake_case to camelCase. In note formatting, `linkListEnd` becomes `linkSeparator`, because it is the index of "](".

Behaviour shouldn't change, so the existing tests are the check. Worth pinning: stepping 00:00:00 down one second gives 23:59:59; milliseconds appear only when the input already had them; a link needs a `](` separator whose target is an http or https URI of up to 4096 characters; and CRLF still counts as one line break in checklist progress.